When a jig store response has no mac-address-group, parsing it throws a null reference, so handling of the whole response fails. MAC addresses are only logged and never stored, so a missing group should be skipped quietly and the rest of the response handled normally.

The current code deserializes the response into ResponseData and reads MacAddressGroup.MacAddress right away. If the JSON has no mac-address-group, MacAddressGroup is null and that access throws. The existing comment already calls this out. The MAC addresses are only logged, so a crash over them costs far more than they are worth. The HDCP KSV handling just above runs before this point, which means the failure hits only this block and whatever follows it.

The smallest fix is a null-conditional on MacAddressGroup inside the if condition. A missing group then reads as null, and the loop is skipped. The loop itself deserializes the data again and reads MacAddressGroup.MacAddress with no guard. That is fine only because the same data already passed the check, so I leave it alone. I also update the comment to say that nothing is logged in this case. A test should feed JSON without mac-address-group and check that no exception is thrown and no MAC is logged. A second test should use a group with addresses and check that each address is still logged.